The bonuses list shows only the date of each bonus transaction. Users cannot see how much was credited or taken back. Each row in the bonuses tab should also show the transaction's amount, with a negative amount for a bonus that is withdrawn, so users can follow their bonus history.

BonusViewModel takes an IBonusTransaction and the user-offset time factory. Today it keeps only Date, a value source that follows the user's time offset. The transaction's Value is passed in but dropped, so a row view has nothing to bind the amount to. The Android bonuses tab I'm adding has a row holder that binds a value text view. That binding needs a property on the view model.

The amount doesn't move the way the date does when the offset changes. A plain read-only decimal copied in the constructor is enough, and no value source is needed. I'll keep the sign as it comes from the transaction and note in the class summary that a negative value means a bonus taken back. Formatting stays in the view, which uses the current culture. Dispose needs no change for a plain decimal. A test should check that Value equals the transaction's value, including a negative one.